Two faults in the entry form. An Identity submitted with an email that has no '@' goes through to be saved, even though identities store the email split around the '@'. And "Get ID" takes the form down when the identity service returns an error or an empty answer. Instead, both cases should show a clear message, save nothing and keep the form open.

The submit handler today runs straight into the "Add"/"Edit" branch for every type. Identities store the email as the parts before and after its '@', both when added and when edited. So an address without one has no sensible split. The simplest fix is one check before the operation branch, so it covers both Add and Edit. It fires when the selected type is "Identity" and txtIDEmail lacks '@'. It shows "You must enter an email address with an '@'!" and returns, so nothing is saved. A test should type a bad email, expect exactly that message, find no identities stored, and then succeed with a proper address.

The get-ID handler reads getID().Result, deserializes it, calls printContents, saves and closes. An HTTP error probably surfaces as an AggregateException from .Result. A null deserialization result would throw on printContents. Nothing catches either, so the form goes down. I'll wrap the whole sequence in a try/catch and show the message of x.GetBaseException(), so the real cause reaches the user and not the aggregate wrapper. The save and Close stay inside the try, so a failure leaves the form open. The test can point the config at a missing page and expect a message containing "404" with the identity count unchanged.